Every property class in this UI code (int, float, bool, string, date-time, thumbnail and path) guards its constructor with a local variable simply named `flag`. The name says nothing about what it tracks, so a reader has to study the try/finally to see that it means "the constructor finished its assignments" and that the object is disposed when it did not. The comment above the first constructor also talks about "the flag". I would like the variable to carry a name that states its purpose, the same name in every constructor, with the comment to match and no change in behaviour.

Each constructor does the same thing. It declares a local bool set to false, opens a try block, assigns the initial value to `mCurrent` (and to `mInitial` for the int, float and bool properties, or to `path` for the path property), and sets the bool to true as the last statement. The finally block calls `Dispose(disposing: true)` when the bool is still false. So the object releases itself if an assignment throws, and the exception then leaves the constructor. The logic is fine. The trouble is that the local is called `flag` in all twelve constructors, which tells a reader nothing, and the comment in the first `IntProperty` constructor calls it "the flag" as though that were a description.

I'll rename the local to `constructed` in every constructor. A successful run of the try block is exactly what "constructed" means, and `if (!constructed)` reads as the condition it is. I'll also rewrite the comment so it names `constructed` and still says the same pattern is used in every constructor below, because that remains true. Using one name everywhere matters more than the exact word, since the point is that someone who has read one constructor can recognise the pattern in the others.

There are other options. I could pull the try/finally into a shared helper on the base class, or drop the guard where the body is only plain field assignments that are very unlikely to throw. Either of those changes structure or behaviour, though. For example, the `path` assignment in `PathProperty` is probably a property setter that can do real work, so removing the guard there needs a separate look. Keeping this to a pure rename means the disposal behaviour stays the same line for line, and the change is easy to review. The `checked` block around the two `IntProperty` constructors is unclear in purpose, but it is harmless around these assignments, so I'm leaving it as it is.

The main risk with a local rename is name collision. I need to confirm that none of these classes, or their base class, has a field or property called `constructed`. If one did, the local would shadow it inside the constructor, and a later edit could easily refer to the wrong one. I'll also check that the rename reaches every constructor, including the overloads that chain to `base(pID, pHistory)`. One constructor left with `flag` would undo the consistency this change is meant to give.

I'll search the project for `bool flag = false;` followed by a finally that calls `Dispose(disposing: true)` so that none are missed.

Since nothing should change in behaviour, the tests should lock that in rather than test anything new. Constructing each property type with an initial value should leave `mCurrent`, and `mInitial` where it exists, equal to that value, and the new object should not be disposed. If a test can make an assignment throw, most plausibly through the `path` setter in `PathProperty`, it should assert that the exception propagates and that `Dispose(disposing: true)` ran, for example through a test subclass that records the call. A build with no new warnings about hidden or shadowed members is a useful extra check for the collision concern.